The change-password page writes a user-logout (ULOGOUT) audit entry on every save attempt, even when the change is refused and the user stays signed in. This fills the audit trail with logouts that never happened. A logout should be recorded only when the password change actually ends the session.

After the save, the handler builds the audit parameters (login name, "ULOGOUT", an empty table name) and always calls App_UserMaster_AuditTrail. Only afterwards does it look at lngRecordId. When that is 0 it registers RediretToHomePage, which is the path that ends the session. Any other value leaves the user on the page, signed in, yet the logout is already in the audit trail. The cause is simply that the call is not conditioned on the outcome.

I could move the call inside the existing `if (lngRecordId == 0)` block. Instead I'll guard the call with the same condition right where it stands, and add a short comment tying it to RediretToHomePage. The parameter list is still built on both paths, which costs nothing.

A test should pin down two things. A refused change, such as a wrong current password, adds no ULOGOUT row. A successful change adds exactly one.